The grey restricted areas on a project's rating field are scaled by their own copy of the outline's arithmetic. When the field has no spread in speed or power, the outline falls back to a fixed position but the areas do not. Restricted areas should always line up with the outline.

When the view redraws, it clears every canvas child after the outline. It then fetches the current configuration's rating field and works out min and range for speed and power itself. It maps each restricted-area point onto the canvas with that result. The outline control does the same mapping, but it guards a zero range: speed goes to 0 and power to the full Height. The view has no such guard, so a field with all speeds or all powers equal divides by zero and places the polygons somewhere other than the outline. Having two copies of this formula is what let them drift apart.

I'll give the rating field control one public method, Scale, that maps any points at the scale of a given field. The outline will use it on its own points, and the view will pass each area plus the fetched field. That leaves one formula, so the two cannot diverge again. Scale takes a List for the field, so I need to check that GetRatingField's return type fits. An empty field still makes Min throw in the view, since only the outline returns early, so that also needs a look. A test should check that areas land on the outline's coordinates for a normal field and for fields with zero speed range or zero power range.